The comments in frmMain about how the to-do and project grids are bound say each grid is bound once at load, with GetData and GetProjects only swapping the binding source's data. That no longer describes the reload behaviour, where the grid is bound again after each load. The comments should match, so nobody relies on the wrong assumption.

In frmMain_Load, dgvToDo.DataSource is set to bindingSource1 before the first GetData call, and dgvProjects.DataSource is set to ProjectBindingSource before sRefreshProjectList. The doc comment on GetData and the two comments in the load handler claim that this is the only binding and that the reload routines merely replace the binding source's data source. The reload path binds the grid again each time, so these comments now mislead anyone reading the load code. That matters most when someone touches column widths or row colours, which are set right after the first load and could be lost on a rebind.

I only need to reword the three comments. The binding statements and the rest of the GetData summary stay as they are, including the note that intTaskID goes back to 0. The project tests now cover editing and deleting diary notes, but that behaviour is pinned by those tests, not by this wording. I still need to check that GetProjects really does rebind, as the new comment will say.